After the boss talk picks the boss quest, the race test starts straight away, even though the world stays locked until FBL's arrival talk finishes and the car is pulled in. The test should wait until the world is handed back before racing, so it runs the boss flow the way a player does.

Right now TalkAndRace taps "LeftClue" and steps the engine loop until QuestManager.I.isBossQuestSelected is true. The limit is 60 * 20 steps at BossScenes.kDeltaTime. Then it calls BossRaceTests.Race. The quest selection is no longer the last thing that happens, though. FBL's arrival talk runs once the car is pulled in, and only that gives the world back. So the test can reach Race while LND_WorldZone is still locked, and the race input may be ignored or fail.

I'll make the wait condition also require that the LND_WorldZone found with Object.FindObjectOfType reports isUnlocked. I'm keeping the same step budget. The other choice is waiting on some arrival-talk state, but the unlocked zone is the actual precondition for racing, so I'll wait on that. FindObjectOfType returning null would throw inside the predicate, so the zone probably needs to exist in every boss scene. That still needs a look. I'll also update the comment.